Saving an invoice payment (règlement) has three problems. The exchange rate is not stored with one kind of payment record. The other kind of record is not tied back to its invoice. And when a save fails, the transaction rolls back with no error, so the user thinks it worked. Failures should surface, and records should keep rate and invoice linkage.

In the first record creation, the new entity already gets montantnet, agencebid, retenuevalide and deviseid, but not the currency rate. Mycours is never written, so later reports can't convert the amount back. It should also be assigned, as cours = Mycours. In the second creation path, built from Selectedreglementdet, documentid is hardcoded to 0, so the payment line loses its link to the invoice. Entity.cfactureid is the invoice being paid and belongs there instead. This probably needs a check against any code that looks up payments by documentid, since records saved so far carry 0.

Both catch blocks roll back and then fall through without rethrowing. That silently swallows the failure. I'll rethrow after the rollback and not wrap the exception, so the caller or the UI error handling sees the original one with its stack. Tests should check three things: a forced SaveChanges failure leaves no rows and raises an exception, a saved record has cours equal to Mycours, and a saved record has documentid equal to cfactureid.